Turning on autorun for a utility such as the Hotkey Manager records the path of whatever program is running, not the utility's own executable, so the wrong program starts at logon. Turning autorun off when no Run entry exists pops an error box. Both should just work.

When autorun is switched on, the setter opens the Run key under CurrentUser and writes UtilName with Application.ExecutablePath. That is the path of the running process. When the config tool or a test host flips HotkeyManager.Autorun, the Run value points at that process instead of SusiHotKey.exe. I want the utility's own path, ExePath, written instead. For the Hotkey Manager this should probably equal UtilPath.HotkeyManager, and I need to confirm that each utility resolves it that way. When autorun is switched off, DeleteValue(UtilName) throws ArgumentException if the value is missing, and the catch turns that into an error box.

Pre-checking with GetValue would add a read and leave a race, so I'll call DeleteValue(UtilName, false), which ignores a missing value. Real failures still reach the catch. A test should create the Run key the way Windows does, set HotkeyManager.Autorun to true, and assert that the getter reports true and that the "HotkeyManager" value equals UtilPath.HotkeyManager. It should also check that turning autorun off with no entry present raises no error.